The view model for the locked-down desktop carries no-inlining attributes on its constructor and on every helper method: app list processing, launching a pressed app, taskbar detection, shutdown, and website blocking. None of these methods needs to stay out of the JIT's inlining, and the attributes make the class noisier to read and maintain while keeping the compiler from doing its usual optimizations. Please remove them so the class reads as ordinary code. Launching apps, taskbar placement, shutdown and hosts-file blocking must behave exactly as they do today.

Right now the DesktopWindowViewModel constructor and the methods ProcessAppsList, Press, OpenProcess, DetectTaskbar, Out and BlockWebsite each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason this file pulls in System.Runtime.CompilerServices. None of these methods does anything that needs a stable stack frame. They build the app list on a background task, start processes, read taskbar placement, write the saved data and shut down, and edit the hosts file. Nothing visible here walks the call stack or asks for the calling method's identity, so the attributes only block JIT inlining and clutter the class.

I plan to delete every one of these attributes and the using directive that supported them, and leave the method bodies alone. The other option would be to keep the attribute on a few methods as a precaution. I don't see a caller that depends on it, so keeping any of them would just preserve the noise. Press is a one-line forwarder to OpenProcess, and inlining it is harmless. ProcessAppsList is an async method that awaits a plain lambda run through Task.Run, and its behavior does not depend on inlining either. Other parts of the project probably carry the same pattern, so I should check whether any code there uses stack inspection before I assume those can go as well.

No test can easily observe inlining. What should be pinned down is unchanged behavior: pressing an app still launches it and deletes the temp file, the taskbar location is still detected, Out still saves the data and shuts down, and BlockWebsite still clears the hosts-file flags and writes its entries. The project must also still build without the removed using directive.